Two tree clicks do nothing useful today. After I pick a tag group to receive tags taken at the robot's TCP, later tree clicks are still treated as part of that pick instead of the group simply taking the TCP tags. When adding a task, clicking the robot's node never sets the task's machine. Both steps are needed to teach tags and build tasks.

In the tree-click handler, choosing a TagGroup stores it in _InsertTag_AimTagGroup but leaves _CurrentCommand set. The selection is then probably never finished, so later clicks may still go to that command rather than the tags landing in the group. Once the group is stored, the pick is done, so I set _CurrentCommand to null there. That ends the step at the moment the group is known, without changing the command itself.

For AddTaskCommand, the handler only takes a machine when obj is a String and re._machineName is still "". But the machine's tree node holds the CMachine object, so the String check never passes. I turn a CMachine into its NAME first and keep the existing checks as they are. That way string clicks behave as before, and later clicks still do not replace a machine once one is set. A test should click the Arm6 node during Add Task and check that the task's machine name is set. It should also take TCP tags after choosing a group and check that they end up in that group.